The scene test suites carry tracking labels that mean nothing to a reader. File headers open with "Issue 3:", "Issue 6:" and so on. Test comments start with "J13:" or "J22:", and several test method names carry prefixes such as "J8_" or "J2_". These refer to an outside numbering scheme that the code doesn't explain, and they clutter test output and the comments. The wanted outcome is that every header, comment and test name describes its behaviour in plain words, without the tracking numbers, while what each test checks stays exactly the same.

Across the scene tests the same pattern repeats. StoreTests opens with "Issue 6:", and each of its comments starts with a code such as J13, J14, J15, J16 or J20. Its method names, like StoreUpgradesReachTheNextRun, already read cleanly. MissionTests, PlayerTests and StartTests also carry "Issue N:" headers, and their method names embed the codes directly, for example J8_SpecialPowerupsSpend… and J25_BannerPerScreen…. LeaderboardTests and SceneryTests put J codes in their comments. The codes add nothing the descriptive text doesn't already say. They point to a list the repository doesn't define, which makes them noise that will only drift as the tests change.

The simplest fix is to strip the prefixes and keep the rest of each sentence. Rewording the comments or restructuring the tests would widen the change for no gain. In StoreTests only comments change, so I drop the leading "Issue 6: " and each "Jnn: ". I capitalise the first word that remains, so "store, characters…" becomes "Store, characters…". The two StartTests methods that both start with J2_ become MenuCoinsBoardHeadsAndTheDailyGift and WeeklyTokensClearOnTheFirstMondayLaunchOnly, which are still distinct names. The LeaderboardTests header names the J17 global and J18 friends leaderboards, so there I rewrite the phrase to "Global and friends leaderboards" rather than deleting it.

Renaming methods changes the names xunit reports. Any filter, CI configuration or document that selects tests by a J-prefixed name probably needs a look. No test body changes, so the assertions stay as they are. The check is that the suites compile and that the same set of tests runs and passes under the new names.